The wrapper around the native FMBaseDll library publishes its file name as public API, inviting other code to depend on it. Its documentation also never says that this project does not build the library and that it must be present in the program folder at run time.

The wrapper class declares its native entry points, such as InitDll, with DllImport against the DllName constant, and that constant is public. The summary covers ANSI strings and buffers returned through FreeBuffer, but says nothing about where the DLL comes from. Someone who hits a load failure has no hint that the library is a separate binary loaded from the program folder at run time. I will add that note to the class summary and make DllName private. The DllImport attributes sit in the same class, so a private constant still satisfies them and the P/Invoke bindings stay the same.

The risk is LoginCBS6. The comment says it looks for this exact name in the load error's message. Before tightening access, I need to check whether it reads FMBaseDll.DllName or uses its own literal. If it reads the constant, the build breaks. It would then need its own copy of the string, or the constant would have to stay visible. A check should confirm that the project builds and that a missing DLL in the program folder still produces the DLL-specific login error text.